The Windows.Devices.Sms projection is incomplete. Several classes declare a cached interface reference, such as the IAsyncInfo, ISmsMessage and ISmsMessageBase caches, whose doc comments say the reading property falls back to a helper that creates the reference. That helper is never defined, so the projection does not build. Separately, SmsBinaryMessage is activatable in WinRT but has no public parameterless constructor, so callers cannot write `new SmsBinaryMessage()`. I want the Sms types to compile, their interface-backed members to work, and SmsBinaryMessage to be default-constructible like the other activatable Devices classes.

Each affected class in this file keeps a private WindowsRuntimeObjectReference field for a secondary interface. The fields are _asyncInfoObjectReference on the two async operation types, _smsMessageObjectReference on SmsBinaryMessage, and _smsMessageBaseObjectReference on the broadcast message. The doc comment on _smsMessageObjectReference says the property that reads it calls MakeSmsMessageObjectReference when the field is unset. The IAsyncInfo members Id and Status go through _objRef_Windows_Foundation_IAsyncInfo. The broadcast message reads through a similar accessor for ISmsMessageBase. Those accessors probably follow the same pattern, but the Make helpers they name are never defined, so these classes cannot compile. The fix is to supply each missing helper, not to rewrite the accessors.

Each helper calls NativeObjectReference.As with the interface's GUID. It publishes the result with Interlocked.CompareExchange against null and returns whatever ends up in the field. I mark it NoInlining so the accessor's common path stays a simple field read. I could instead query the interface eagerly in the constructor, but every instance would then pay for a QueryInterface even when the member is never used. A lock would also work, but it adds cost to something that only needs to happen once. With CompareExchange, two threads racing on first access may both call As. Only one result is stored, the loser's reference is simply dropped, and both threads return the stored one. That is acceptable because the result is idempotent. I take the GUID from typeof(interface).GUID, matching nearby code in this file. Some other projections use the IID constants from ABI.InterfaceIIDs, and I'll leave unifying that for later.

SmsBinaryMessage also needs a public parameterless constructor. It chains to the WindowsRuntimeObject base overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_Devices_Sms_SmsBinaryMessage, the ISmsBinaryMessage GUID as the default interface, and Agile marshaling. This is the same shape being added to UsbControlRequestType, UsbDeviceClass and BluetoothLEManufacturerData, so the Devices namespaces end up consistent. I still need to confirm that the static _objRef_Windows_Devices_Sms_SmsBinaryMessage factory property exists in this class. If it doesn't, it has to be added alongside the constructor, following the lazily cached GetActivationFactory pattern used elsewhere.

There are a few edge cases. The first is the race on first access described above. The second is the case where As throws because the native object doesn't implement the interface. For IAsyncInfo on an async operation, and ISmsMessage on SmsBinaryMessage, the interface is required by the type's metadata, so I let the exception propagate rather than swallowing it. If the helpers returned null instead, the failure would just show up later and be harder to trace. Constructed objects and wrapped native objects should behave the same, because the helpers only touch NativeObjectReference, which the base class sets on both paths.

Other pieces also need to change. Other generated files in the Devices area need the same missing helpers and constructors, and those are being handled in parallel. I need to check every remaining reference to a Make*ObjectReference name in the Sms file so that none is left dangling. I also need to check that the field names in each CompareExchange exactly match the declared fields.

Testing should first pin down that the project builds. After that, a test should construct SmsBinaryMessage with the parameterless constructor and read a property through ISmsMessage, such as Id or MessageClass, to exercise the lazy path. For an async operation, it should read Id and Status and check that repeated reads return consistent values. A concurrency test that hits a property from several threads on a fresh instance would confirm that no exception occurs and that the results agree.